The bandwidth and memory display code in the info page repeats bare numbers for the byte-to-bit factor and the 1024 unit step. It also wraps the bandwidth getters' results in Convert.ToDouble, which adds noise. Please make these conversions read clearly and share one definition of each factor, so they stay consistent and are easier to maintain. The displayed values must not change.

GetBandwidth reads the download and upload figures from systemInfo and passes each through Convert.ToDouble. It multiplies by 8 to turn bytes into bits, then divides by 1024 while the value is greater than 1024, counting the steps to pick a unit. The memory code also divides by 1024, but its loop runs while mem is greater than 1000. The same literals appear in several places with no name explaining them. I want named values on InfoPage, BYTE2BIT and KILOBYTE, used in each of these spots. I keep them on InfoPage rather than in a local helper so every page that formats sizes can share them. I also drop Convert.ToDouble and assign GetDNBandwidth and GetUPBandwidth straight to the double. That only compiles if those methods return a type that converts implicitly to double. I still need to check their return types, and confirm that InfoPage defines both values with the right numbers.

I leave the memory loop's 1000 threshold alone. It is a display cutoff, not the unit factor, and changing it would change output for values between 1000 and 1024. The strict greater-than in the bandwidth loops also stays, so exactly 1024 bits still shows in bps. A test should pin the known cases to unchanged text: 1,500,000 bytes shows "11.44 Mbps", and 8,589,934,592 bytes of memory shows "8.00 GB".